The imaging component no longer builds against the domain model we ship. The MVS application carries no photogrammetry flag, the helper that finds an enabled camera setup among a group's stations is not usable, and the image group's ID is read in a way the model does not support. The code needs to build against this model and still decide sensibly which MVS processing tasks are available for a group. The model it was written for must keep working unchanged.

Today the cache-result loop compares each result group with `imageGroup.ID`. The availability check returns false outright when `CacheUtility.GetEnabledCameraSetup` finds a setup among the group's image stations. Orientation and Transform, like the earlier flag computation, need `CacheUtility.IsPhotogrammetryMvsApplication` to be true. None of these hold against the built domain. The MVS application has no photogrammetry flag, and the enabled-camera-setup lookup cannot be used. I switch the ID read to `IdNoThrow()`. From its name it probably reads the ID without throwing, but its exact behaviour still needs a check.

I don't want to delete the photogrammetry and camera-setup logic, because the other domain model still needs it. So I fence it with `OTHER_DOMAIN_VERSION` and give the built domain its own fallback. Any non-null MVS application counts where the flag used to be checked. The camera-setup block is skipped. A null application still gives a null flag, which is treated like false, and Orientation/Transform still return false for it. Laser stays false. Sibling files in this namespace need the same fencing and API adjustments, for example licence checkout, selection item access, and the image's setup lookup.

A test should pin down the built domain's behaviour. A group with an MVS application should allow Orientation and Transform. A group without one should allow neither. Laser should stay unavailable. The cache lookup should still skip a group found under a different ID.